The generated reference-data accessors, such as BlockedWords and the various *RefData root tables, are written against the old FlatBuffers C# runtime. They import the `FlatBuffers` namespace and use its older builder and table API. We are moving the project to the current FlatBuffers runtime, which lives under the `Google.FlatBuffers` namespace and uses different builder method names. These files need to compile and behave the same against that runtime, so the game can keep loading its .bytes reference data after the upgrade.

Right now BlockedWords imports `FlatBuffers`. Its `__init` assigns `__p.bb_pos` and `__p.bb` on the embedded table struct one field at a time. Its builder helpers open and close the table with `StartObject(2)` and `EndObject()`. Once the library is switched to the newer runtime in the `Google.FlatBuffers` namespace, the `using` line no longer resolves. The builder also expects `StartTable` and `EndTable` there, so the file stops building. Each of the other generated tables, including PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData and ActivityResourceDocRefData, follows the same pattern, so every one needs the same edit.

I want the smallest mechanical change, not a rewrite of the readers. I switch the namespace and rename StartObject/EndObject to StartTable/EndTable, keeping the same field counts. In `__init` I build the table with `new Table(_i, _bb)` rather than poking its fields, which follows the newer generated style. Nothing about the wire format changes. The slot numbers in AddId and AddWords, the defaults, GetRootAs's offset arithmetic, and the vector helpers all stay as they are. Existing .bytes files should therefore read back exactly as before. Regenerating everything with a new flatc would also work, but it risks churn in the hand-kept doc comments, so I keep to this edit.

ActivityResourceDocRefData also has a stray `using RefData;` that I drop while I am there. Other files I haven't touched yet probably need the same treatment, and the package reference itself still needs a look. A useful test builds a BlockedWords with a known Id and Words, reads it back through GetRootAsBlockedWords, and checks both values. It should also check that a row missing Words still reads Id correctly.